Several methods in the coloring page index and the mandala creator are named with "Ad" where "Add" is meant: the category builder, the thumbnail builder, the public entry points that put a created mandala or a saved drawing back into the index, and the method that stores mandala line points. These names read like "advertisement", which makes the code confusing to navigate and search. Rename them so they spell "Add"/"add" and keep their existing casing style. Every caller must keep compiling, and the behaviour of the index and the saving flow must not change.

The index class builds its category overview and thumbnail grids through a private method adCategory and a private method AdColoringPageThumbnail. It also exposes two public entry points, AdCreatedMandalaToIndex and AdSavedThumb, that the saving code calls after a mandala is created or a drawing is saved. The doc comment on the category method even says "AD a category panel." In the mandala creator, the method that appends a list of Vector3 points to mandalaLinePoints is called adLinePoints. The problem is only the spelling: "Ad" is a typo for "Add", and it hides these methods from anyone who searches for "Add".

The cause is just a typo that spread into several names, so the fix is a mechanical rename. I keep each method's casing as it is: adCategory becomes addCategory, adLinePoints becomes addLinePoints, and the PascalCase ones become AddColoringPageThumbnail, AddCreatedMandalaToIndex and AddSavedThumb. I could also normalise adCategory to PascalCase to match the other methods. I choose not to, because that is a separate style question and it would make this change bigger than a spelling fix. I also considered keeping the old public names as thin forwarding wrappers so external callers keep working. I don't think that is worth it here, because every caller sits in the same project and can be updated at once. Leaving wrappers would keep the confusing names alive.

Inside the index class, the call sites sit in the "My Designs" loading loop, the New category and regular category branches, the clear coloring page listing, and AddCreatedMandalaToIndex itself, both in the category branch and the fallback to ClearColoringpageLayoutGroup. The saved drawings loop calls AddSavedThumb once for each page type. The comment in that loop that mentions AdSavedThumb appending "_total.png" and "_share.png" has to be updated too, or it will point at a name that no longer exists. I also fix the summary on the category method so it reads "Add a category panel."

Outside this file, SaveLoad calls InitColoringpageIndex.instance.AdSavedThumb when a clean page type is saved, and calls AdCreatedMandalaToIndex after a mandala is saved. Both calls need the new names. DiamondMandalaDrawer calls Singleton<MandalaCreator>.Instance.adLinePoints, so it moves to addLinePoints along with the declaration in MandalaCreator. Other mandala drawers probably call the same method, so I should search the whole project for every remaining "adLinePoints", "AdSavedThumb", "AdCreatedMandalaToIndex", "adCategory" and "AdColoringPageThumbnail". I also need to check for references that the compiler will not catch, such as Unity inspector event bindings or SendMessage strings that refer to these methods by name. If any of those exist, they would break silently at runtime.

The logic stays exactly the same. The 10-character suffix stripping with Substring(0, Length - 10), the SetAsFirstSibling ordering of the New and My Designs categories, and the isCreateMandala flags are all left alone. The comments already warn that the suffix stripping depends on keys ending in exactly "_thumb.png" or a 10-character "_total.png". That is an existing assumption and I am not changing it here.

For verification, a clean compile is the main check, because every missed call site becomes a compile error. I also want a short play-through in the editor. Saving a clean page should add a saved thumbnail. Creating a mandala should put it in My Designs, or at the top of the clear grid when it falls back there. Drawing a diamond mandala should still record its line points for undo. That play-through would also catch any serialized references to the old names.